PeaMine, PeaFume and similar wrapper classes still spell out the Il2CppSource namespace for base classes like PotatoMine and Shooter and for the Bullet return type. These types should be referred to by their plain names so the wrappers read consistently. Behaviour must not change: AnimShoot and Shoot1 still return the same wrapped bullet, or null when no bullet comes back.

PeaMine derives from Il2CppSource.PotatoMine. Its AnimShoot method invokes the native virtual method and turns the pointer into an object with Il2CppObjectPool.Get<Il2CppSource.Bullet>. If the pointer is IntPtr.Zero, it returns null. PeaFume does the same with Il2CppSource.Shooter and Shoot1. The fully qualified names are noise. The goal is for PotatoMine, Shooter and Bullet to resolve by their simple names, which means the wrapper layer needs a way to refer to these types without the prefix. I will drop the prefix in the base class, the return type and the generic argument. The logic stays as it is, including the zero check that maps to null and the Il2CppObjectBaseToPtrNotNull call.

Once the prefix is gone, name resolution matters. Bullet, PotatoMine and Shooter must resolve to the same types they did before. If another type with one of those names is in scope, the code becomes ambiguous or quietly binds to the wrong type, so I need to check the using directives and the surrounding namespaces. New managed views, Toolbox and MoveLinearData, are going into Il2CppSunshineMod.Utility. I should make sure they don't collide with these names. A build is the main test. Beyond that, a check should confirm that the base types and return types are unchanged and that Shoot1 still overrides correctly.